The ad model's caption check is named HasCaption, but it returns true when the caption is null or empty, which is the opposite of what the name says. Call sites need comments to explain it and read backwards. The method should be renamed so its name matches its behaviour, with no change in logic.

HasCaption in AdModel returns true for a null or empty caption. Every caller has to invert the name in their head. In this file, the scroll check runs UpdateCaptionSize only when the result is false and Caption is non-null and non-empty. The paint path draws LoadPrimaryImage only when it is true. LoadPrimaryImage itself returns null whenever HasCaption is false, and the renderer in AdRendering carries a comment explaining the inversion. Flipping the return value would mean negating every call site, and it is easy to miss one. Renaming the method to IsCaptionEmpty keeps the boolean exactly as it is, and each call site keeps its current negation.

I rename the method and update every caller: both uses here, the renderer, and LoadPrimaryImage. Then I reword the comments that only existed to explain the inverted name. Any other callers elsewhere in the project still need a search. While in LoadPrimaryImage, I drop the Uri that is built but never used, because the request is created from imageUrl. Behaviour should not change. A test should check that null and "" return true, non-empty text returns false, and LoadPrimaryImage returns null when caption text is present.